The form tests only check that the log box fits inside the window. Other visible controls, such as the toolbar and the page, can sit partly or wholly outside the client area without any test failing. The tests should catch any visible top-level control that falls outside the window, because such a layout is broken for users.

Right now the test asserts in one expression that textBox_comrev's parent is the form, that it is visible, and that form.ClientRectangle contains its bounds. That catches a misplaced log box and nothing else. A visible toolbar or page pushed past the window edge passes silently. That matters because the toolbar and page also sit on the form, and the log box can still fit while a neighbour spills over.

I'll keep the parent-and-visible check on the log box and move the containment test into a loop over form.Controls. The loop asserts containment for every visible control and skips hidden ones. Passing c.Name as the message shows which control is out of bounds. The loop only walks direct children, so nested controls inside the page are not checked. The other form test with the same log-box assertion needs the same update so both forms are held to this standard.